Host scripts are meant to start the way Unity would leave them: a serialized array or List field is empty, never null. Today that only holds where a separate emptying pass is called by hand, after building a prefab, around the UI fill and at the end of scene setup. Any place that forgets the call leaves nulls that Unity would never produce, and scripts then throw where they would not in the editor. Filling a prefab, UI or scene object as the editor would should give empty collections on its own, including fields marked HideInInspector, with no extra call to remember.

Right now this file has its own EmptyCollections walk. It goes over every MonoBehaviour from the "Program" assembly. For each public or [SerializeField] field that is not readonly or NonSerialized, it replaces a null array or List<> with an empty one. It also goes into serializable Program classes and list items while depth is below 3. Build calls it twice around Kit.Prefab, and the UI builder calls it before and after Kit.AutoFill. Scene setup calls it on a list of roots and again on the start show. So the field walk happens twice: once here and once in Kit.AutoFill. Correctness depends on every builder remembering the extra call.

The better home is AutoFill's field loop, since it already visits much the same fields, though it skips those marked HideInInspector. The plan is to create the empty array or list there, at the very top, before anything else can skip the field. The HideInInspector check currently sits in the outer filter. That means hidden fields are never seen. I'll move it below the collection step, so hidden collections still get emptied but AutoFill still doesn't fill them otherwise, because the code fills those itself. Once that works, EmptyCollections can go, Build becomes a plain Kit.Prefab call, and the scene-setup calls can be deleted.

A few things still need checking. Build now depends on Kit.Prefab actually running AutoFill over what it builds. Scene setup depends on its roots, cameraRoot, managers, canvas, the start show and the rest, going through AutoFill somewhere. I need to confirm both, or those nulls come back. The old walk only touched public or [SerializeField] fields. I need to see whether AutoFill keeps an equivalent guard past the readonly/NonSerialized filter, so private plain fields are not emptied. I also need to check that AutoFill's depth handling still reaches nested serializable classes and list elements the way the old depth limit did.

A test should build a prefab whose script has a null List, a null array and a HideInInspector array. All three should come out non-null and empty, and the hidden one should otherwise stay unfilled. A nested serializable class with its own list should also end up empty rather than null.